The clipper cell code, and the memory-write cell next to it, read and write the numeric threshold and input value through explicit `NumericUpDown` casts on control fields that can already be used directly. The casts clutter serialization and cell-copy code, and they hide the field's real type. We want plain, direct access with no change to saved or copied values.

Today `GetObjectData` saves the threshold by taking `ClipValueTxt` from the `ClipperCtrlFast` in `controlarr[0]`, casting it to `NumericUpDown`, and reading `Value`. The copy path does the same cast on both sides when it copies from the live `clipperCtrl`. So does the fallback path that restores from `ControlValues[0]`, though only on the destination side. The memory-write control handles `InputValueSptx` the same way. I believe `ClipValueTxt` and `InputValueSptx` already expose `Value` of type decimal, so the casts do nothing. That still needs confirming against the control declarations. If either field is typed as a base `Control`, dropping the cast would not compile.

I'm removing only the casts and leaving the rest alone. Saving still reads from the live control, not from `ControlValues`. The fallback is still guarded by `ControlValues.Count > 0`. The `(decimal)` unboxing stays. A redundant `(int)` cast on `w` in the rectangle math goes in the same pass. A test should round-trip a clipper cell and a memory-write cell through serialization, and also copy each one, checking that the threshold and input value come back unchanged.